When the ranking account manager is torn down, it stays registered for socket replies. It can then receive and process network messages after it is gone. Also, when the player crosses the finish line, their final car state is not recorded before results are uploaded, so the upload can carry stale data.

The constructor registers the manager with CSocketNetwork.sharedNetwork so Process can catch the 2902 upload reply. It unregisters only when the result panel loads or the player is eliminated. The destroy path clears carControlDictionary and nulls carControl and brain, but it never unregisters. So a manager destroyed mid-race (for example, when the player quits) probably stays in the processor list and can get Process calls against nulled fields. I'll unregister in that cleanup and update the constructor doc comment to say so. Unregistering twice after an earlier result-panel unregister should be harmless, but I still need to check that UnregisterNetworkProcessor tolerates a missing entry.

In the finish-line branch, the player is past brain.endPointPos and hurricaneSettlementManage is null, and UploadInfo runs immediately. Other cars get their state updated, but the player's model is not refreshed first. I'll fetch the player's RankingAccountModel from rankingAccountModelDictionary and call UpdateOneCarState(carControl, false, ref playModel) before uploading. A test should confirm two things: after destroy, a 2902 reply no longer reaches the manager, and the finish-line upload reflects the player's final state.